Animals that wander toward the world's edge keep walking past the limit. The draw-range bounds check seems to stop them, but they still drift out a little every frame. Entities should stop at the last position where their draw range still fits inside the world. Chunk indices at exact negative chunk borders are also off by one: x = -16 lands one chunk too far west. The movement code also ignores the entity's own collision setting, because it forces collision checking on every pass.

In this movement pass, collision snapping adjusts mPosition. Then the chunk that mPosition falls in is worked out and checked against MaxWorldChunkCountPerDimensionHalf minus DrawRange. If the check fails, mPosition goes back to mLastPosition, but `mPosition += speed` runs after that. So the revert only cancels the snapping, and the entity still takes its step every frame and creeps outward with no limit. The fix is to apply speed before the chunk check, so that the revert cancels the whole pass, snapping and move. I am not clamping the position to the border. Rejecting the whole step matches what the revert already tries to do. Separately, `mCheckCollision = true` at the top of the block overrides whatever the flag was set to, so the `if(mCheckCollision)` guard never does anything. I am dropping that assignment so the flag is honoured. Callers that expect collision probably set it themselves, but I need to check that.

The chunk index uses an int cast, which truncates toward zero, and then decrements for any negative position. That is wrong when x is an exact negative multiple of ChunkSize: -16 already gives -1 and then becomes -2. I am decrementing only when the remainder is non-zero. The other copy of this logic, in the camera or player code, needs the same fix. A test should place the player near the western limit, walk an animal west for a couple of seconds, and assert that it ends between the edge and a tenth of a unit inside it.